The train car code has a misspelled method name, `HasSometingInFront`. It is one of several typos in identifiers across the project. These make the code harder to search and read. The names should be spelled correctly, and gameplay must stay exactly the same.

`HasSometingInFront` is the check a car runs to see whether anything blocks it. According to its doc comment, only a locomotive actually looks. It checks 1.75 local units ahead along its facing for anything tagged "Wagon" on the pick layer, and other car types return false. The method is used in two places: the movement loop, which sets `stop` each pass while `Speed > 0f`, and `StartMoving`, which sets `canMove` only when the car is on the railway and nothing is in front. The only problem is the spelling. It breaks searches for "Something" and is annoying to read.

The method is private, so renaming it to `HasSomethingInFront` and updating both call sites in this class should be enough. No other callers or serialized references can depend on it. This is probably not true of the other typo fixes going in alongside it. For example, `CheckInstruments` is called through a string in `InvokeRepeating`, so that string has to be changed too. Here nothing should change in behaviour. A test should confirm that a locomotive still stops behind a wagon and that `StartMoving` still leaves `canMove` unset when the track ahead is blocked.